When I click an element inside the header, such as a slogan text block, the header becomes the active slider, but the shape I clicked is never selected. The slider editor keeps acting on whatever shape was selected before. Clicking a shape's element in the page should select the matching shape on the active slide, so the textblock panel opens and its options apply to that shape.

Right now `Select(DomNode)` in the content editor sets the selected node and builds the selection args. If the node is in the editable header, it also makes `HeaderController` the `ActiveSliderController`. It never touches `SliderEditorController.SelectedShape`. So nothing connects the clicked DOM element to a shape on the slide. Shapes are marked in the markup by an id of the form "textblock-Id" or a class "objectId", for example the `object7` wrapper around the slogan. I'll walk from the node, or its parent if it is a text node, up through the ancestor elements. I'll match that pattern against the id and class, then look up the shape by Id in the active slider's `ActiveSlide`. If there is no active slider, no active slide, or no matching shape, SelectedShape must become null. Otherwise a stale selection would survive a click elsewhere.

The UI test should add an `object7` element around an `em` in the header, then set a slide with a `Textblock` whose Id is "7". Clicking the `em` should show the Textblock panel and select that exact instance. Afterwards the test resets `ActiveSlide` to null so the clicks that follow aren't affected.